The production-line device code needs to read and write the stock of components, and the components consumed in building each device. The RetailCamControlPanel database context does not expose either table yet, so nothing can query them through the usual repository pattern.

RetailCamControlPanelContext lists one virtual DbSet per table it maps, for example Ffcommissions, FfcounterCameraHcs and FfpageAccesses. The component stock and the per-device consumption records have no sets. Without them, a Repository<RetailCamControlPanelContext, T> for those entities has no set to work with. ProductionDevice is meant to hold repositories for both. I'll add entity classes ComponentList and ComponentConsumptionDetails, and give each a DbSet on this context, placed next to the other sets. I'll also add a thin repository for each that derives from the generic Repository. I'm not writing custom query code, because the existing pattern is a bare subclass.

The entity classes carry only a long Id for now. No caller reads a column yet, so mapping more would be guesswork. I still need to check that OnModelCreating, or a convention, maps them to the actual table names and key. The name ComponentConsumptionDetails is plural, so table naming needs a look. A test should confirm that the context builds its model with both sets and that a repository can query each table.